The account features (editing my profile and photo, changing my password, exiting the program, and the About box) have no automated tests. Regressions can go unnoticed: an edit that never reaches the server, a new password the server ignores, or an exit that leaves a background thread running. These jobs need coverage for both the happy paths and the error messages users see. Separately, the remember-password sign-in test ticks the "remember password" checkbox twice, once before typing and once after. The first tick should go, so the test reads as a user would act.

These tests drive the program in process through ProgramRun. They call form handlers by name with reflection, read private fields with ProgramRun.Field, and answer message boxes with ProgramRun.Answer. Sign-in and the dashboard are covered already. The account jobs reached from the dashboard are not: Go to > My profile > Edit, the change-password mode of the same form, Exit and About. In the existing remember-password test, RememberPasswordCheckbox is set to true before the user name and password are typed and then set again afterwards. The early assignment is noise, so I keep only the one after typing.

For the profile, the edit form is a SignUpUserProfile, which the dashboard probably opens from menuItem11_Click and keeps in ProgramRun.Model.fullUserProfile. I will wrap that in a small helper so each test opens it the same way. The first test checks that the form loads ann's stored city, "Oslo". It then types "Bergen", writes a blue PNG to the temp folder and passes it through RefreshUserImage, and checks that UserImageBox shows blue. Saving through menuItem1_Click should produce exactly one box, "Your profile has been updated." The test then checks that the change reached every place it should: the server store's Profile.City and Photo bytes, the local UserIn.csv containing ",Bergen,", and the cached picture under Users/ann, read back with PicoModel.ReadBitmap. Checking only the server would miss the local copies the dashboard probably shows.

Validation is a separate test, so a failure points at one rule. Clearing EmailTextBox must give "Please fill in all the required fields." A non-numeric time zone such as "two" must give "Please enter a valid time zone." as the first of two boxes, so I answer "OK" twice and assert only on the first message. After both failures the server city must still be "Oslo", which shows that nothing was saved part-way.

For passwords, I will add a helper. It switches the form to password mode with menuItem3_Click, fills OldPasswordTextBox, NewPasswordTextBox and ConfirmPasswordTextBox, saves, and answers a given number of boxes. A successful change shows no box at all, which is worth pinning. After it, the server must hold "pw9", and signing in again with the old "pw1" must fail with "The user name or password is not correct." This shows the server now refuses the old password, not merely that some field changed. The error test reuses one form for three cases: a wrong old password, a confirmation that does not match, and empty new boxes. Each must give its own single message, and the stored password must stay "pw1".

Exit is the awkward case, because it calls Application.Exit, which would otherwise take down the test host's forms. I will show a guard form that records a closing with CloseReason.ApplicationExitCall and cancels it. That lets me assert that the exit call happened while the run survives. Answering "No" must leave the dashboard visible. Answering "Yes" must dispose it, and the AppRunning listener thread, read before the click, must end within five seconds.

About is small: menuItem7_Click must make the Aboutfrm form visible, and its label1 must contain "1.0.0". The exact version string there is worth pinning, because it is what users read.